The sampler loop-volume validator for the CBM-20A no longer fits the shared driver interfaces it depends on. It asks the configuration interface for the common resource set, but the loop capacities such as NeedleLoopVolume belong with the configuration resources, which are meant to reflect the settings just applied. Its error, missing and loop-volume results also use the old flag name, which the other validators no longer use. I want this validator to read loop capacities from the configuration resources and to report its results with the same flag as the other validators, so it builds and behaves consistently.

Right now the validator calls SetConfigSettings with _deviceSettings.CBMConfiguration. It then requests the resource interface with UCResourceIdentifier.Common and reads NeedleLoopVolume from it. The comment above that call says the configuration has to be applied first so the loop capacities match the current setup. That only makes sense if the capacities come from the configuration resource set, so Common is the wrong identifier. The fix is to ask for UCResourceIdentifier.Config instead. The other driver already requests Config and Method with capitalised names, so this matches the current enum. I still need to check that the config resource set really exposes NeedleLoopVolume under that key, because the code after the call expects an IUCKeyValueDouble.

The second problem is the flag on ValidateResult. The partial-fill and full-fill loop-volume errors, and the Missing and Error results in the value-fetch helper, all pass isCollectError: true. Sibling validators now pass true positionally, and the new autopurge validator does the same through Missing, Error and the constructor. So the parameter is probably named isInitial now. I'll keep the named-argument style here and write isInitial: true. Passing true positionally would also bind to the flag, as the sibling calls to the three-argument constructor show. Every call keeps true, so the intent stays the same: each failure in this validator still gets flagged. The loop-volume errors stay attached to the excess-volume DDK ID found through _ddkIDLoopExcessVolume.

A test should check three things. NeedleLoopVolume is read from the config resources after the settings are applied. A partial or full fill whose required volume exceeds the loop capacity returns Sampler_LoopVolumePartial or Sampler_LoopVolumeFull on the excess-volume ID, with the flag set. A property that is missing or can't be converted gives a Missing or Error result for that ID, also with the flag set.